Several threading and cleanup problems in the device class cause trouble during long test runs. When a device closes its side of a network stream, the listener thread never ends and spins on empty reads. A replaced listener can keep running next to the new one. The Tx/Rx trace list is written by the receive thread and read or cleared by callers with no common guard, so traces can be corrupted or enumeration can throw. Clearing the last-state list is not serialised with the receive thread. Opening a new log leaves the previous log file open. All of this should behave correctly.

The network stream listener loops while `_isNetworkStreamRunning` is set. It calls `_network_stream.Read` and hands any bytes to `processing`. When `Read` returns 0 the loop simply goes round again. A 0-byte read on a stream means the remote side has closed, so once the device drops the link this thread busy-spins forever. The existing comment even admits that a 0-byte read loops again at once. I will break out of the loop when `len` is 0. I will also require `_threadNetworkStream == Thread.CurrentThread`, so an older listener ends once a newer one replaces it instead of relying only on the shared flag. That shared flag is probably set to true again by the new listener, so checking it alone would never stop the old thread.

The Tx/Rx trace is a plain list that the receive path appends to (the "<<" lines) and the send path appends to (the ">>" lines). `logTxRx` clears it and `removeTxRx` enumerates and then clears it. These run on different threads without any synchronisation. A concurrent `Add` during the `foreach` in `removeTxRx` throws, and unguarded list mutation can corrupt it. I will lock on `_listTxRx` itself at every access point. In `removeTxRx` the lock covers the enumeration, the reset of `_islogTxRx`, and the clear, so no line can slip in between reading and clearing. The HID device class has the same list pattern, and I am applying the same locks there so both transports behave the same.

The reset in the parser setup clears `_listLastState` under `lock (this)`. The existing comment notes that `processing` locks `_listLastState`, so the two never actually exclude each other. The fix is to lock `_listLastState` there as well. Locking `this` everywhere would be the other option, but that would widen contention and still conflict with the existing lock in `processing`.

When `isNewLog` is set, a new `LogBinMsg` replaces `_log` without closing the old one, which leaks the file handle. I will call `closeLogFile` on the existing log first when it is not null.

I need a test that sets up a loopback `TcpListener`, opens a `TcpClient` to it, and gives that stream to `enableNetworkStreamMode`. The test should read the private `_threadNetworkStream` through reflection, then accept the connection on the server side and close it, and assert that the listener thread joins within a few seconds. Before the fix this join would time out because the thread keeps spinning. The lock changes are hard to test deterministically, so I will rely on review for those. Other files change alongside this one and will need their own checks.